A new hosting process needs to hold the SharePoint groups, roles and view-event caches for an item under a single folder in that item's data area. From its own configuration it knows only three things: the folder, how many changes to allow before saving, and whether to read existing data at startup. It needs a public way to build the cache manager from just those values, so that it can own and reuse the caches across restarts.

CacheDataManager already has what it needs to manage these caches. It holds the fields for the cache directory, the group, role and site-graph file paths, and the events directory. It has a version and a UTF-8 encoding without a byte order mark, and helpers that name the collections and build persistent keyed collections. What the new host lacks is a public constructor that takes only a folder, a save-changes limit and a load flag. The provider now exposes ProviderStoreCacheDataPath as the folder under DataPath, so the host will have the folder to pass in.

The constructor should set everything up from that one folder. It calls Directory.CreateDirectory first, which does nothing if the folder already exists. It derives the groups and roles .dat paths from GetGroupsCollectionName and GetRolesCollectionName, plus the site-graph path and the events directory. I build one DataSetAccessorFactory from _version and _fileEncoding and share it with every cache, so all files use the same format. Groups are keyed by SharePointGroup.IdSelector and roles by Id, both through GetCollection with the caller's limit and load flag. The view events go to an EventCacheManager with its three token files and a MonitorResourceLock. I still need to check whether EventCacheManager creates the events subfolder itself. The site-graph path is only stored here, and I should confirm nothing expects that file to exist at construction time.

A test should use a temporary folder that does not exist yet and check that it gets created. With loadData false, nothing should be read. Saving groups and roles past the limit and then building a new manager with loadData true should bring them back unchanged.